When the embedded public key resource is not shipped, the licence manager is handed null and probably fails when the container builds or first uses it. Instead, the app should start, refuse any licence file and run unlicensed, without a null failure.

Right now LicenseModule passes the result of GetManifestResourceStream for "PriraTor.WebApps.Web.LicenseKey.public" straight into LicenseManager as a typed parameter. The existing comment says so: when the resource name does not match, the call returns null and LicenseManager receives that null. The resource is not shipped, so that is the case we are in, and LicenseManager probably throws when it reads the stream. I could add a null check inside LicenseManager, but the null comes from this registration, so I am fixing it here.

I will fall back to Stream.Null with the null-coalescing operator. That needs a using for System.IO. An empty stream gives the reader an empty key, which verifies no licence. A stored licence is then refused with "Failed to load existing license", and the app continues unlicensed. I will add a comment below the existing one to say this. Whether an empty stream reaches that message without some other error still needs a look in LicenseManager. A test should build the container without the resource, resolve ILicenseManager, and check that no exception is thrown and that loading a licence file is refused.